Properties that return a BOOL through objc_msgSend_eh2, such as fixesAttributesLazily, can come back as true when Objective-C returned NO. The bool P/Invoke returns need to read exactly the one-byte BOOL the native side sets. Otherwise callers get wrong answers unpredictably.

Right now fixesAttributesLazily is declared as an extern returning bool with no marshalling hint. The default interop marshalling for a bool return is the four-byte Win32 BOOL. Objective-C BOOL is a single byte, so the marshaller reads three bytes of the return register that the callee never set. Any leftover bits there turn NO into true, and the result depends on whatever happened to be in the register. One doc comment in the project even says the bool return is read with the default marshalling. That is the assumption I am correcting.

I could change the return type to byte and compare in each wrapper. But that touches every caller, and marking the return as UnmanagedType.I1 keeps the signatures as they are. The same fix has to go on every bool-returning objc_msgSend_eh2 import across the proxies. The stale comment probably needs updating too. A test should call a selector returning NO after a call that leaves high register bits set, and check that the result is false.